Editing an existing shared-room ("合租有房") listing on this member page is broken. The save call passes more values than the data layer's save method accepts, and it hands over size and rent as floating-point numbers where the method probably expects whole numbers, so the page does not line up with the rest of the project. When a stored minimum rent is zero, the edit form shows an empty rent box, and saving the form unchanged then fails. Members need to be able to open a listing, keep or change its values, and save it without errors.

When the page loads a listing, it formats TE_HireMin with the "##.##" pattern. For a value of zero, that pattern produces an empty string, and a fraction such as 0.5 comes out as ".5". On save, txtHireMin is read back with float.Parse, so an empty box throws. TE_SizeMin, TE_SizeMax and TE_HireMin are all kept as float. The final save call also passes TE_Title, TE_Guard, TE_Terrace, TE_GuardB and TE_TerraceB after TE_ModifyNum. The related registration page makes the same two adjustments: it casts its size and rent values to int and drops its trailing title, guard and terrace arguments. That points to a data-layer signature that takes ints and ends at TE_ModifyNum, though I still need to confirm that signature directly.

I'll switch the display format to "0.##" so a zero shows as "0" and fractions keep their leading digit. That way the text written into the box is always something float.Parse can read back. For the three numeric fields, I'll keep float.Parse and cast the result to int rather than switching to Convert.ToInt32 on the text. Members may type "85.5" for an area, and Convert.ToInt32 would reject that string, whereas parse-then-cast just drops the fraction. The cost is truncation toward zero: 85.9 is stored as 85. That is acceptable for whole-unit area and rent columns, but it is a real change worth noting. I'll trim the save call so it ends at TE_ModifyNum, matching the argument order the method probably has.

A few edge cases remain. An empty size box still throws here, because this page does not add the empty-string guard that the registration page uses. Very large inputs cast from float to int give an unspecified result. After the call is trimmed, the title, guard and terrace values on this page are probably no longer used anywhere, and I need to check where they are built before deciding whether to remove them. I also need to check that the stored procedure and column types agree with int.

A test should load a listing whose TE_HireMin is zero and confirm the box shows "0" and that saving succeeds. It should enter an area such as 85.7 and confirm 85 is stored. It should also confirm that the edit saves through the data-layer method and that the picture-handling step for "合租有房" still runs afterwards.